When a photo fails to resize, for example because scaling would give it a zero width or height, it is skipped with no message. The user ends up with fewer output photos and no idea why. Each failed photo should be reported with its name and the reason.

Each photo is resized inside a try block. scaleSize gives the target size, and a zero side makes the Bitmap constructor throw. The catch disposes Image if it is not null, then goes on to the next entry in imageList. Nothing reaches the UI, so a failure cannot be told apart from success. I want the catch to show a MessageBox that names imageList[i] and includes ex.Message, with an error icon. The loop probably runs off the UI thread, so I marshal the call through this.Invoke rather than calling MessageBox.Show directly. Invoke blocks, so the batch pauses on each failure until the user dismisses the box. I accept that, since it keeps reports in order. The comment above the Bitmap construction should also say that the user is told.

I still need to check that the catch binds ex and that i is in scope there. I should also check that Invoke cannot run while the form is closing, because that would throw from inside the catch. A test should give one zero-sized photo among good ones and confirm three things: a single error naming that file appears, the source is still released, and the remaining photos are still processed.